An album burned to disc stores paths that point at disc locations, but opening its file reads those paths against the current working directory. As a result, photos, thumbnails and sub-albums don't load from the disc. Relative paths in an album file should resolve against the file's own folder.

Album.Load takes each photo's path and thumbnail, and each sub-album's path, exactly as written in the file. It passes them straight to Photo and Album.FromFile, so any relative path resolves against Environment.CurrentDirectory. That works for albums saved with absolute paths on the hard disk. It breaks for disc albums, whose paths are relative. I plan to combine each path with the folder of the full album path. Path.Combine leaves absolute paths untouched, so existing files still read the same. An empty thumbnail has to stay empty instead of becoming the folder. The burner then needs to write each album file's paths relative to that file's own directory, not to the disc root, because a sub-album's file in its own folder lists its photos below that folder.

In the test I save an album with a relative photo, thumbnail and sub-album path in a temporary folder. I assert that this folder differs from the current directory, then load the file. The loaded paths should equal the absolute ones from the first part of the test, and the sub-album should load from its relative path too.